The job tests each copy the same steps for reaching the menu from a save, pressing the back button and pressing the pending popup's first continue button, and the copies have drifted (one adds an extra frame wait). The settings notification test also still excuses the mission-respawn notification from having a message. The wanted outcome is one shared version of these steps across the suites, and a notification test that requires every pending notification to carry a message.

Today OpenSettings in the settings tests reaches the menu by calling Start with "EnterState", then Touch, then Until("MenuState"). The Facebook test presses the first continue button by casting the PendingScreen's "continueButtons" field to a List of AnimatedButton. The missions, profile, title and reward suites repeat the same sequences. MenuJobTests keeps its own private ToMenu, which also waits Frames(60), and its own Back. I will move these into PlayerRun as public static ToMenu(save), Back() and ContinuePending(). The tests already use PlayerRun through a static import, so call sites stay short. The shared ToMenu stops at Until("MenuState") with no frame wait. The menu tests lose their 60-frame pause, so they need a check that nothing there relied on it. Since the missions, profile, menu and settings suites now enter the menu through the same helper, the title test that only touched the title and waited for the menu adds nothing and can go.

In the notifications test, Assert.All currently skips any pending notification whose title is the mission-respawn one before checking that Message is not empty. I want the check to cover every pending notification. This only passes if mission-respawn notifications are now scheduled with a body, so I still need to confirm where those messages come from. The test should then pin that all three titles (report, refueled, mission) appear and that each has a message, not only the first two.